The recall action no longer builds against the regenerated records gateway models and the reworked recall manager. It still uses the old comment-permission and recall-status names. Recall needs to work again with the same rules as before: comments are refused only when the workflow control forbids them, and a recall cannot start while another is in progress.

`RecallFormAction` compares the Recall control's `CanAddComment` against `WorkflowControlCanAddComment.Field0`. It also blocks execution while `Form.RecallManager.Status` is `RecallStatus.RecallInProgress`. Neither name fits the new types. The generated enum now has named members `True`, `RequiredWhenRouting` and `Never`, and the recall manager now moves through `Recalling`, then `Success` or `Error`. I map by meaning, not by position. `Field0` stood for "comments not allowed", so the new target is `Never`. Picking the member at ordinal 0 would give `True` and invert the rule.

A missing control still gives null != `Never`, so comments stay permitted in that case. For the status check, `Recalling` is what `RequestRecallAsync` sets before it sends, so a second recall is blocked only during that window. A recall that ended in `Error` or `Success` can be started again. A test should cover `IsCommentPermitted` for a null control and for each enum value. It should also check that `CanExecute` is false while `Recalling`, true for other statuses, and false when there is no control.